The search-reply round-trip test only covers an HL-G2 reply whose product code has a zero third byte, so it would not notice if the third byte were lost. The IO-Link master SC-LG2 that the app should now pick up from the network search has product 790274, which depends on that third byte. The test should prove that a peer's reply for this unit comes back with its name and the full product id that the application recognises.

Today the test builds a Device whose DeviceId starts with 0x00, 0x63, 0. It sends it from a loopback peer through WdSearchResponceCommand and checks that WdSearchCommand reads back "HL-G2" and product 25344. That value is 0x6300, so the third byte of the code plays no part. A parser that read only two bytes, or that put the third byte in the wrong place, would still pass. The SC-LG2 IO-Link master is product 790274, which is 0x0C0F02. For that unit the third byte matters, and AppManager is meant to accept it.

I'll switch the test device to the SC-LG2: code bytes 0x0C, 0x0F, 0x02, then the same zeros and MAC, and unit name "SC-LG2". I won't compare against a bare 790274. I'll compare res.DeviceId.ProductId with a public constant on AppManager, the same one the app uses to decide whether it takes the unit in. That ties the wire format to what the application checks, so the two can't drift apart unnoticed. The summary comment should say why this product was chosen: it is the IO-Link master, and its third byte is non-zero. The IP, MAC and port assertions stay as they are.

This probably needs a look at WdSearchCommand and the DeviceId product decoding, to confirm all three bytes are read in order. AppManager also needs the constant and has to accept that product when it adds search results. Other tests in the change handle the RS-485 and go-online side, so this test only pins the network search reply.